In the Zeitpunkte export mode, each extra data item (Zusatzdatum) gets a column under its plain name. When that name matches a base column (T, S, v, a, r, compared case-insensitively), for example the process torque T of the general load case, the two collide. Such items should get a distinct column so the grid and export stay correct.

Right now, in the ExcelExportModus.Zeitpunkte branch of SegmenteZeitpunkteExport, the grid column's field name is simply zusatzdaten.Name. That works until an item is called T, S, v, a or r. Then its field name equals one of the base columns of the point table. The grid binds two columns to one field, and probably the table builder hits the same clash. The general load case's process torque "T" is the concrete case. Column names compare without regard to case, so "t" or "V" would collide as well.

I'll add a shared helper on KomplexeLastFall that returns the plain name unless it is one of those five. In that case it falls back to GetGridColName with Zeitpunkt.Start, which is already the distinct name used in segment mode. Keeping the plain name everywhere else leaves existing exports unchanged. The grid and GetExportZeitPunkteTabelle, along with the table creation it calls, must all use this one helper, or the rows won't match the columns. Tests should cover a Zusatzdatum named "T", a lowercase variant like "a", and an ordinary name passing through unchanged.